The motor-control code still reaches device information through Tools.DeviceInfo.Current, but device/scanner information now lives in SO.ScannerInfo.DeviceInfo. All uses in the motor-control classes need to point at the scanner-info location. That includes the axis-position geometry, axes timing, target limits and the axis controller. Once that is done, MotorControl no longer depends on the old Tools location for device queries, and its behaviour stays exactly as it is today.

This class computes axis angles. SetPositionTEH overwrites the passed-in excenter angle we with the device's fixed excenter angle. SetPositionDH picks WE, WT and WH from the number of motorized axes. With 2 axes all three are 0. With 3 axes WE is the fixed excenter angle, WT is 90 and WH is 2*WE - WT. The inverse computation also reads WE from the fixed excenter angle before it uses gAcos. Every one of these queries goes through Tools.DeviceInfo.Current, and that is the reference I need to move to SO.ScannerInfo.DeviceInfo.Current.

I am writing the fully qualified name at each call site rather than relying on a using directive. That matches the surrounding files. The controller file adds "using SO.ScannerInfo" but still qualifies fully, and it keeps "using Tools" for other things. A bare DeviceInfo there could be ambiguous if both namespaces still define it. The target-limits file swaps its using-static import to SO.ScannerInfo.DeviceInfo. AxesTiming and the controller get the same replacement. Other callers may still reference Tools.DeviceInfo and need a look. So does whether the old type is kept at all. The project probably also needs a reference to the assembly that holds SO.ScannerInfo.

This is a pure relocation, and the arithmetic does not change. I am leaving the dR = 0 NaN case and the axis-count branches as they are. A test should configure a 3-axis device with a known fixed excenter angle. It should assert that SetPositionDH yields WT = 90 and WH = 2*WE - 90, for example WE = 60 gives WH = 30. It should also check that a 2-axis device zeroes all three and that SetPositionTEH ignores the caller's we.